A character without a puppet master, such as a crawler, crashes with a null reference when it dies, because the death path assumes a puppet master always exists. Such characters should still die normally and play their death sound, just without ragdoll behaviour.

In the death setup, the weight tweaks on puppetMaster sit inside a null check. The SetActive(true) call on puppetMaster.gameObject sits after that block, so it runs anyway and throws when puppetMaster is null. The per-frame update has a similar problem. Its isDead branch accumulates deadTime and activates puppetMaster.gameObject with no null guard, so it would throw every frame after death. The clean fix is to move the activation inside the existing null check and add a puppetMaster != null condition to the isDead branch. I considered a blanket early return at the top of the dead handling instead. I decided against it because it could also skip unrelated logic that probably still has to run.

One side effect is that deadTime no longer advances for a puppet-less character. Anything keyed on deadTime, such as despawn timing, needs a look to confirm it still behaves. A test should null out a crawler's puppetMaster, set its HP to 1, hit it with a damage emitter, and assert that exactly one more "zombie-death" audio source appears. That shows the death runs through without an exception.